The boss health bar code uses the name `num` for two different things. In `ShowBossHp` and the shallow-bar update it means the index of the bar currently being drawn. In `InitBossHp` the parameter of the same name means how many bars the boss has. The comments already have to explain which meaning applies, and the two are easy to confuse when reading or changing the colour and "xN" label logic. The local and the parameter should be renamed so each states what it holds. Behaviour, colours and label text must stay exactly as they are now.

In `ShowBossHp`, the code multiplies `bossHpNum` by `bossHpPercent`. The integer part becomes `num` and the fractional part becomes `curValue`. A fraction of exactly 0 is treated as the previous bar being full, so `num` is decremented and `curValue` becomes 1. A negative `num` hides `foreground` and is then clamped to 0. `num` then picks the colour from `spriteColor`. It also picks the colour of `foregroundBack` via `num - 1`, and when `num` is greater than 0 it shows that back bar. `lastNumLabel` displays "x" + (num + 1) and is active only when `num != 0`. The shallow version does the same split using `bossHpPercentShallow`, clamps to 0 without hiding anything, and sets alpha to 0.5. Across all of this, `num` is a zero-based bar index. In `InitBossHp`, though, `num` is the total bar count and is stored into `bossHpNum`. One name covers an index and a count that differ by one at the top end, and that invites off-by-one mistakes.

I'm renaming the local in both methods to `barIndex`, and the parameter to `barCount`. I'm not renaming the `bossHpNum` field. It is probably referenced elsewhere, and the field names are not what confuses readers here. I'm also keeping `lastNumLabel` as it is, because it may be wired up in a scene or prefab. The comments in `ShowBossHp` that mention `num` need updating so they refer to `barIndex`. Callers of `InitBossHp` that pass arguments by position do not need to change. Someone should still check whether any caller uses a named argument `num:`, since that would break. The same cleanup is being done in other classes where a generic `num` hid its meaning, such as a roll, a buff count, a row count or a total. This file follows that same pattern.

The edge cases have to behave exactly as before. At exactly 0%, the index drops to -1, the foreground is hidden, and the index is clamped to 0. At an exact bar boundary, the fraction is 0 and the result is the lower bar at full width. The last bar hides the label. Modulo indexing into `spriteColor` wraps the colours when there are more bars than colours. None of the conditions, comparisons or arithmetic change. Only the identifier text changes.

A test would set up three bars and check several percentages. At 0.5 the result should be index 1 at half width with the label showing "x2". At 2/3 it should be index 1 at full width, not index 2 empty. At 0 the foreground should be hidden and the label inactive. The test should also confirm that `foregroundBack` takes the colour of the previous index whenever the index is above 0. The shallow bar should report the same index and width for the same percentage, at alpha 0.5.